Both volume prediction methods on the Newfoundland variant (PredictVolume and PredictVolume_AtCycleEnd) still call Volume.GetVolume with the old argument names. The method's parameters have been renamed to merchantable and atCycleEnd, so these calls no longer compile. They need to build again with the same behaviour.

Right now both PredictVolume and PredictVolume_AtCycleEnd pass named arguments forMerchantableOutput and forEndOfCycle to Volume.GetVolume. Each wraps the call in a try block that rethrows failures as a VariantException. GetVolume's signature now uses merchantable and atCycleEnd, probably as part of the wider renaming seen elsewhere: the stocking line constructors now take minDBH/maxSDI/baseQMD/slope or minDBH/maxBA, and species now expose Code. With the old names the C# compiler rejects these calls. I could switch to positional arguments, but named arguments keep the two booleans from being silently swapped, so I'll keep them and just use the new names.

Nothing else needs to change. The values stay the same: the caller's merchantable flag is passed through, atCycleEnd is false for the current-state method and true for the cycle-end one, and the exception wrapping is untouched. Other callers of GetVolume still need a check for the old names. A test should confirm that the two methods give different results where current and cycle-end volumes differ, so a swapped flag gets caught.